Many frontend and UI source files carry `using` directives for namespaces they no longer reference. This clutters the headers and produces unused-import warnings. It also makes dependencies look wider than they are, for example on engine internals. The wanted outcome is a codebase-wide cleanup where each file imports only what it uses, with no change in behaviour.

In this utility file in `Frontend.UI.Util`, the header pulls in `GameState.RewardProgression`, `Frontend.View.Special`, `MagmaEngine.Core`, `MagmaEngine.Datapool`, `Magma.NUI.UserInputMapping`, `MagmaEngine.Hardware` and `MagmaEngine.Environment`. None of these seem to be used, so they only add noise and warnings. The same pattern runs through story data, messenger, achievement step conditions, shop, combat and NUI theme files, so this is one sweep across the project rather than a local fix. I'm only deleting directives that resolve to nothing used in each file, and I'm leaving type aliases alone where the file still relies on them.

The edge cases are extension methods and ambiguous type names. Removing a namespace can silently drop an extension method, or change which type a bare name binds to. `Frontend.DataExtensions`, the `SyraLin` namespaces and the `Magma.NUI` namespaces still in use stay. The check is that every touched file still compiles cleanly and that no new ambiguity or missing-extension errors appear. No runtime test applies, because behaviour must not change.